Documents, supplier lists and reports show CNPJ and CPF as a raw run of digits, or in whatever form they were typed. They should show the usual punctuation for a 14-digit CNPJ or an 11-digit CPF. Any other text should come back unchanged, so nothing that is not a tax number gets mangled.

The string extensions in Infra.TypeExtension already handle typed input, for example ToInt and the date parser FormatAndParse. Nothing there yet turns a tax number into its display form. Views and reports probably print the stored digits as they are. I add a string extension that keeps only the digits and picks the mask from the count. Fourteen digits get the CNPJ form 00.000.000/0000-00, eleven get the CPF form 000.000.000-00, and any other count returns the original text. Stripping non-digits first means an input that already carries punctuation is reformatted rather than corrupted.

A null input is read as empty for the digit filter and is returned as null. The method checks no verifier digits, so a wrong number still gets formatted. A test should pin down raw 14 and 11 digits, already punctuated input, null, and a short or odd string that passes through untouched. Callers in the new views and PDF reports still need a look so they use it.